The dialog tests create a product settings file in the shared test output folder when it is missing, then delete it. This touches a folder that other tests read and hides what the updates pane really gets. The tests should use the product settings as provided, without creating or deleting them.

Right now DialogTests implements IDisposable on top of UserDataFolder. It checks for product.json in AppDomain.CurrentDomain.BaseDirectory and, if the file is absent, writes a stub with a manifest address that goes nowhere. In a `new` Dispose it deletes that stub and then calls base.Dispose. This file lives in the shared output folder, so while one of these tests runs, other test classes can see a settings file that is not the real one. The stub and its deletion can also race with anything else that reads or writes product.json there. The `new` Dispose that hides the base method is also easy to get wrong.

I will drop the field, the constructor and the Dispose override, so the class just inherits from UserDataFolder and uses its cleanup. The file still has to be there when the tests run. I need to check that the real product.json reaches the test output through the build, or that the updates pane copes when it is missing. A test should confirm that the updates pane opens and reads the shipped settings without any setup in the test.